The asset-kind checks on the asset bundle manager give wrong answers. Asking IsAssetATexture, IsAssetAVideo or IsAssetAScene about a plain path returns true for any non-null path, so a prefab counts as a texture, a video and a scene all at once. The descriptor overloads also answer by extension for descriptors that carry one of the other built-in types, so a descriptor marked as a video can still be called a texture. Separately, a blocking asset load that arrives while the same bundle is already loading asynchronously starts a second load of that bundle instead of finishing the one in flight. Both kinds of check should be reliable, and a bundle should never be loaded twice at once.

The string overloads of IsAssetATexture, IsAssetAVideo and IsAssetAScene each build a throwaway StreamableAssetDescriptor whose propertyValueType is the matching Types constant. The descriptor overload switches on that value and hits the `true` case straight away, so the path never matters. The comments on those overloads admit as much. In the descriptor overloads, only GameObject and the type's own kind are handled explicitly. Every other Types value falls through to the extension comparison. So a descriptor typed as Video can still come out as a texture if its guid's extension happens to match.

For the string overloads, the fix is to type the descriptor by an attribute that lists the allowed extensions. That forces the switch into the extension branch, so the path decides. For textures I construct a UnityStreamableAssetTypePropertyAttribute from kValidTextureAssetExtensions joined with ";" and typeof(Texture). For videos I use kValidVideoExtensions joined the same way, and for scenes kValidUnitySceneExtension, both with a null type. I keep the existing switch rather than adding a separate extension helper. The extension-matching logic already lives in the default branch, and duplicating it would let the two drift apart. I do need to check that the attribute constructor accepts a null type and that the default branch compares extensions without regard to case, because a path like "Rock.PNG" should count as a texture.

For the descriptor overloads, I make each switch list all four built-in Types values explicitly. Only the matching kind returns true, and the others return false. Then a Types value always gives a direct answer, and only a real attribute type consults the extension. I also update the summary comment on IsAssetATexture to say this.

The second issue is about the bundle container. Its blocking LoadAsset always creates a new AssetBundleLoaderContainer when the bundle is not yet loaded, even if an async load for the same path is already running. The result is two loads of one bundle. I add an internal FindActiveLoad(bundlePath) to the manager. It searches mActiveLoadContainers for a container that IsLoading and has the same AssetBundlePath, so a container that has already finished is never handed back. The container can then finish that load with a blocking Load, or fall back to a fresh loader if nothing is found. If the state is not already Loading, it first calls OnBundleStartLoad so that a new promise exists. I still need to check whether a load sitting in mQueuedLoadContainers, which is not in the active list, is handled properly. A blocking take-over might otherwise leave that queued entry behind to run later.

Alongside this, the async paths need to report failure. When a bundle promise is rejected, waiting asset requests should receive a null asset rather than silence. A second LoadAssetAsync on a StreamableAssetContainer should join the request already in flight instead of logging an error. A null request for an unsupported type should answer at once with null. When the bundle promise resolves, the container already cached for a guid should be reused rather than replaced.

Tests should pin down several cases. A png path reads as a texture, in any letter case, while a prefab path does not. An mp4 path reads as a video and a png path does not. A .unity path reads as a scene. A descriptor typed Video is not a texture. A blocking load made mid-flight returns the asset without logged errors, and the bundle can still be loaded afterwards. Every async request gets exactly one answer, including a null answer when the bundle load is cancelled or the bundle is missing.